The brokerage transfer review-and-submit screen's view model offers nothing through which its page can supply the page's own steps. That is, going back, moving to the transfer confirmation, and entering or leaving the loading state. The view model therefore cannot trigger them. Those steps should be reachable from the view model, matching the other brokerage transfer screens.

BrokerageTransferReviewAndSubmitViewModel today exposes only CloseCommand and SubmitCommand. The page does its own back navigation, the move to the transfer confirmation and the loading overlay. The view model has no handle on those, so after a submit it cannot ask the page to show loading or to move on. The sibling form and terms view models are getting the same treatment. Each gets settable ICommand slots that the page fills as it loads. I'm adding HandleNavigationCommand, HandleNavigationTransferConfirmationCommand, HandleEnteringLoadingCommunication and HandleLeavingLoadingCommunication. Three of the names match the form view model so the pattern reads the same across the flow. Injecting a navigation or loading service is the other way to do this. I'm not doing it, because these steps belong to the page.

The page for this screen still needs to assign the four commands on load. The view model logic that invokes them also needs a look. Until the page assigns them they are null, so callers should probably guard their invocations. A test should check that a submit runs the loading-enter command and then the loading-leave command, with the confirmation command on success. It should also check that a missing command does not throw.